The song collection can ignore the song I pick. If I choose a new song while another is playing and then call Play, the choice can be lost or the old song resumes, especially when a MediaStateChanged listener slows down the player's change of state. Also, once a song fails to start in the media player, the whole playlist gets stuck: later Play, Stop and track changes do nothing. Picking a song should take effect on the very next Play, and one bad song should not end playback for good.

Right now SetCurrentSong calls Stop before it picks the new index. Stop, like Play, hands the MediaPlayer call to a worker thread and marks _OpStateSong as Pending. A new operation is probably refused while that flag is Pending. So if a listener holds up the stop, a Play made just after SetCurrentSong returns is likely dropped. The second problem is noted in ThreadedMediaStop itself: if MediaPlayer throws, the empty catch leaves _OpStateSong Pending, and every later Play, Stop and track change is ignored. The play path probably has the same gap and still needs a look.

I want to keep the worker threads, because they exist so the caller does not wait on MediaPlayer. Making every call synchronous would undo that. Instead I keep the most recent song thread in a field. SetCurrentSong waits on it before Stop, and again after Stop, so the stop has really finished when the method returns. SetCurrentSong is the one place where the caller expects the next Play to see a settled state. The thread field can be null before anything has run, so both waits need a null check. The failure paths must set the operation state back to Ready, not leave it Pending.

I need two device tests. The first adds a MediaStateChanged handler that sleeps 50 ms, calls SetCurrentSong("a") while a song is playing, and asserts IsStopped as soon as it returns. Then Play must end up playing "a". The second disposes the first song and plays it. After it becomes the active song, SetCurrentSong("b") and Play must bring "b" to the playing state.